UI and announcer sounds are played by passing bare integers to AudioControl.Instance.PlayUIAudio, for example 24, 20 and 18. These numbers say nothing about which sound they play, so they are easy to mistype or mix up. Every call site across the game should name the sound it plays, and each should still play the same clip as today.

In BackgroundContainer, PlayPerfactAudio and PlayP2Audio call PlayUIAudio(24) once for the combo sound. They call PlayUIAudio(20) for the perfect sound once the combo count passes the threshold: P1 needs comboNum > 15 and P2 needs comboNum2 >= 15. Nothing in the code ties 24 to "combo" or 20 to "perfect", so the only way to tell them apart is to check the audio table by hand. The same is true for the other UI calls in the game: 1 for button clicks, 8 and 9 in role selection, 18, 19, 12, 14 and 21 in the round flow.

I want to give each index a named member of an AudioUIState enum and cast it to int at each call. That keeps PlayUIAudio's int signature unchanged, so I don't have to touch AudioControl or any caller I haven't reached yet. Each enum member must carry exactly the integer it replaces, for example Combo = 24, Perfect = 20 and Round = 18. If a value is wrong, a different clip plays and nothing reports an error. The thresholds and the flags that stop a sound from playing twice stay as they are. A test should check that each enum value matches the old literal.